The schedule importers no longer build for the framework the plugin has to run on. The zipped fixed-width importer and its sibling downloaders use language and library features that framework lacks: asynchronous disposal, span- and memory-based stream reads and writes, and character overloads of string searching. The importer also cannot reach the shared helper class for temporary folders, user defaults and mode settings. All importers should compile and behave exactly as before, so a list still downloads, unzips and parses into records.

This importer streams the response body to _zipFile with nested await using blocks. It reads through contentStream.ReadAsync with buffer.AsMemory and writes with the matching Memory overload of WriteAsync. Later it splits the packed latitude/longitude field by calling latLong.Contains('N') and latLong.Contains('S'). Those features come from newer C# and runtime versions, and the target in use probably lacks them, so the file does not build. The two other downloaders have the same pattern and need the same edits.

The fix keeps the code working the same way. Plain using still disposes both streams when the block ends. The only difference is that disposal runs synchronously. For a FileStream opened with useAsync true, that means a synchronous flush at the end, which is acceptable here. The array-offset-count overloads of ReadAsync and WriteAsync take the same buffer and the same bounds: 0 to buffer.Length for the read, 0 to read for the write. Contains("N") gives the same answer as the char form for one ASCII letter, and the Split on "N" or "S" stays as it is. I could pull in a compatibility package for the newer APIs instead, but the older overloads already cover these cases, so that adds a dependency for nothing.

The shared helpers sit in a class named Common inside a namespace also named PelvaZa.Common. From PelvaZa.DataTools, a bare Common probably resolves to the namespace, not the class. A using alias to PelvaZa.Common.Common inside the namespace settles that without changing each call site. Tests should import each sample list end to end through the wizard against a local server. They should check the first record's text, so that a file writes completely and the N/S latitude split still produces the expected Lat and Long.